The stored-block test in DeflateUtilTests repeats the inflate-to-string steps inline because the helper only takes a byte array. Tests should be able to inflate from any stream, such as the one-byte-at-a-time reader, through the same helper. That keeps the test short and the output handling consistent.

Right now the private helper Inflate takes a byte[], wraps it in a MemoryStream, runs DeflateUtil.CopyStream into an output MemoryStream, and decodes the result as ASCII. Inflates_a_stored_block also wants to prove that CopyStream copes with short reads, so it feeds a OneByteStream. Because the helper only accepts bytes, that test builds its own output stream, calls CopyStream and decodes ASCII itself, which duplicates the helper. I'll add a Stream overload of Inflate that holds that body, and reduce the byte[] version to a one-line forward that wraps the array in a MemoryStream.

This is better than making the byte[] helper build a OneByteStream internally. Doing that would change how every existing caller reads its input. The overload leaves callers that pass arrays working exactly as before. The stored-block test then becomes two assertions, one on a MemoryStream and one on a OneByteStream, and both must give "stored bytes". Production code stays as it is.